Across the connection code, many expressions carry casts that do nothing. Examples are an `(int)` around `MathEx.Trunc`, `(Article)` before reading `Name`, and `(object)` before a null check. They make the formulas for bolt rows, bolt counts and report names hard to read. The code should drop these casts while every result stays exactly the same, so the engineering arithmetic can be read plainly.

In this file, the row-count switch wraps each `MathEx.Trunc(...)` in `(int)` before `System.Math.Max(1, ... + 1)`. For HSS_CIRC/HSS_RECT, I2C, and I/C it divides the usable depth by `FPlate.SpaV`, subtracts `MathEx.ZERO`, truncates, and adds one, with a floor of 1. Another edit removes `(int)` around `MathEx.Trunc` in the same way, so `Trunc` probably already returns an int and the casts are probably redundant. I still need to check its return type and any overloads, though. If `Trunc` returned a double, dropping the cast would either fail to compile or pick the double overload of `Math.Max`, and the method's int return would then break.

I will also take out the `(Article)` casts on `Name` and the `(object)` null check in the other files. This assumes `Bolt`, `Weld`, `Section` and `Material` expose `Name` themselves, which still needs a look. If `Section` overloads `==`, the null check could now call that operator. A test should pin the row counts at a spacing boundary, for example an exact multiple of `SpaV` where `MathEx.ZERO` matters. It should also confirm that the minimum of 1 and the default of 1 hold.